A few local variables in the book script (and in similar scripts) have generic names such as `text` and `objectTmp`. These don't follow the prefix convention the rest of the class uses (`s_`, `i_`, `go_`). That makes `LoadPages` and `SwitchBlur` harder to read. The variables should get descriptive, convention-following names, and behaviour must stay exactly the same.

In `LoadPages`, the variable `text` holds the component prefix for the current building: "Herb" for the Granary and "Metal" for the Blacksmith. That prefix is then matched with `StartsWith` against each entry of `properties.s_herbCombination`. The name `text` says nothing about its role, and it sits next to `s_tmpS`, `i_tmp` and `s_questionLabel`, which all follow the prefix scheme. I'll rename it `s_component`, which reads correctly at the assignment and at the `StartsWith` call. In `SwitchBlur`, `objectTmp` holds the BlurEffect component fetched from `go_camera`, so `o_blur` is a better name.

This is purely a rename. Nothing about control flow, types or values changes. One thing stays as it is: if the switch matches neither case, `s_component` is still null when it reaches `StartsWith`, just as `text` was. I'm not touching that here, but it may be worth a separate look. I checked that every use of each variable is renamed inside its method and that no field or parameter already uses the new names. Other scripts have the same generic-name problem (`block.Start`, `fogWeather`, `languageMenu.SelectLanguage`), so I'm tidying those alongside. No new test is needed. The check is that the project compiles and that the research books for the Granary and Blacksmith list the same pages as before.